Two mission-select bugs. A player holding exactly a mission's price whose previous mission is not done is told the wrong reason the mission stays locked. The reason should be "COMPLETE PREVIOUS MISSION", the same as for a player with more coins. Also, after muting and replaying, the menu shows "SOUND ON" though the game is still muted. The label should match the real sound state.

In the unlock checks in levelManager, each mission's "COMPLETE PREVIOUS MISSION" branch uses a strict comparison: PRESENTSCORE > 1500 for mission 3, > 500 for mission 2, and so on up the ladder. A player holding exactly the price falls through to the last branch, which probably shows the coins message. I am changing every one of those comparisons to >=. I am not moving the thresholds, because they are the mission prices. The existing buying test never reaches that edge, since it uses 2000 coins. I will reorder it. First, with CANUNLOCK3 set and 1000 coins, it asserts "INSUFFICIENT COINS" and that the label is enabled. Then, with CANUNLOCK3 cleared and exactly 1500 coins, it asserts "COMPLETE PREVIOUS MISSION". Both times it checks that PRESENTSCORE is untouched and UNLOCKLEVEL3 stays 0.

The sound issue has a different cause. AudioListener.volume persists across scene loads, but soundOnOrOff and soundText are not set from it when the scene starts. So after "Replay" the switch and its label disagree with the real volume. I will set both from AudioListener.volume > 0 in the start-up code, next to agent = this. I prefer that to storing the setting in PlayerPrefs, because the volume already is the state. SoundOffMutesTheGame gets a "Replay" step between "Sound" and "Right". It should show that after the reload the label still reads "SOUND OFF" and ButtonSound is still muted.